The NPC damage and invincibility code is hard to follow. The HP reads around the base damage call go through an accessor with an unclear name, the buff's hit-handling call is likewise opaque, and an unused local sits in the state handler. The code should read clearly, with HP and taking a hit named plainly, and behaviour should stay the same.

In the damage override, the code reads this.oir() before and after the base damage call. If the value drops, the hit went through, and it grants a PNPCInvincibleBuff unless __n6deee4c736ca38568070d985() holds. The comment never says that oir() means HP. I'll read this.HP on both sides instead and reword the comment to match. I need to confirm that the HP property really returns the same int that oir() does, so the comparison num > num2 keeps its meaning. Elsewhere, the buff fetched with jpd(0x42) is told about a hit via jyb(pib.value). I'll call TakeHit instead, which probably needs to exist or be confirmed as the same member on PNPCInvincibleBuff. I'll also drop the unused position local while keeping the call to __nbd4fc42a21f1f860a1030e6e(), since it may have side effects.

This is a pure readability change, so a test should pin behaviour. A hit that lowers HP grants the invincibility buff. A hit that leaves HP unchanged does not. An existing buff still receives pib.value when it takes a hit.